The debug text overlay's limits are hard-coded as bare numbers: 0x20 for how many lines it holds and 0x100 for how many characters each line can take. These numbers repeat across the constructor, the line-overflow check and the flush loop. If someone changes one and misses another, the array size and the loops disagree. I want each limit defined once and referred to by name. Behaviour should stay exactly the same: 32 lines of up to 256 characters.

Right now `_stringBuilders` is sized with 0x20. The constructor loops to 0x20 and gives each builder a capacity and maximum capacity of 0x100, so appends past 256 characters throw rather than grow. The write path flushes everything once `_currentLine >= 0x20`, and `FlushAll` loops to 0x20 again. That is four copies of the line limit and two of the length limit, all of which must agree. A mismatch between the array size and a loop bound would mean an out-of-range index or lines that are never cleared. I'm giving the line count and per-line size proper names in the class and using them everywhere. I could have bounded the loops on `_stringBuilders.Length`, but that only covers the loops. The flush threshold and the builder capacity would still be bare numbers, so one named source for each limit is clearer.

The named values must stay at 32 and 256 so behaviour does not change. The comments about "32 lines" and "256 characters" remain true only if they do. The name for the per-line size, DOUBLE_MAXIMUM_LENGTH, suggests it derives from a separate length limit. I need to check that it really comes out to 256 and that nothing else relies on the old literal. A test should write 32 lines and confirm the 33rd triggers a flush and restarts at the top. It should also confirm that appending past 256 characters to a line still throws.